Callers that need a quad's frame-to-window transform still reach it through the opaque member RChr(). Readers cannot tell what it returns. The interface already gives the operation a readable name. Call sites here and elsewhere should use that name so the intent is clear, and the resulting transforms must not change.

In this file, the hit-test segments are mapped through outerBounds.RChr(). When WCh6() holds, the inner outline is built from innerBounds.RChr(). Both calls return the affine transform from the quad's frame into window space. The IPointQuad interface exposes the same operation as GetToWindow(), and SxqM implements it explicitly by forwarding to RChr(). Switching to GetToWindow() therefore leaves the returned transform unchanged for SxqM. I should still confirm that any other implementation of the interface, such as gxqi.Qxqy, maps GetToWindow() to the same transform.

I prefer going through the interface name over adding new wrappers, because the interface already defines it. The same rename applies to the other RChr() callers in the gradient and shape code. I am also replacing eChA, wChI, dCh9, QChL, PChB and LinearGradient.kmjE with their named counterparts. A test should assert that the hit segments and inner outline come out identical before and after, including the case where WCh6() is false.